The L2CAP LE credit-based connection result values have names that are hard to read and are not used the same way everywhere. One example is the unclear `Psm` value. They should be given clear names, and every place that uses them should agree, so the code builds and reads plainly.

In the signalling handler, when no client handles an incoming LE credit-based connection request, the code logs a debug message. It then sends a response with four zero values and the result `LeCreditBasedConnectionResult.PsmNotSupported`. The result enum is being renamed so its members say what they mean. The not-supported-PSM case becomes `LePsmNotSupported`, which matches the "LE_PSM not supported" text in the result-to-message map. `CommandReject` becomes `CommandRejected`. This handler has to follow the new name. Otherwise it won't compile, or it will point at a member that no longer exists.

I'm keeping this a straight rename rather than adding an alias for the old names. Aliases would leave two names for the same value, and the goal is one clear name. The logged text changes with it, because the enum's name is interpolated into the message. Other users of these enum members probably need the same update and still need a look. A test should check that an unhandled request gets the LE_PSM-not-supported result and that it maps to the right message.